Attached documents cannot be created straight from a parent record's key the way a Note can. Callers holding that key have to split it and fill the parent fields themselves. A document should be constructible from the parent key alone, with its client id, contact number and entity type set.

Today Document has only a parameterless constructor that calls Reset(). So anyone creating a document for an account, case or opportunity must decode the parent key by hand. Note(string sParentKey) already accepts such a key. I'll add the matching constructor: call Reset() first, parse the key with MxKey, and put Value1 into ParentClientId and Value2 into ParentContactNumber. ParentEntityType comes from GetEntityTypeFromKey(sParentKey, false).

Value2 may be empty or non-numeric. A case key, for example, probably holds only an id. So I parse with int.TryParse and fall back to 0 rather than throwing. That this is what some callers expect still needs checking.

A test should build documents from a contact key and from a single-part key. It should confirm the three parent fields, and that the contact number is 0 when the second part is missing or not a number.